The achievement-checking methods in AchievementsScript_ name their enum parameter `_Achievement`. That leading underscore and capital A break the usual C# style for parameters and read like a field or type name. The parameters should follow standard camelCase naming so the class is consistent and easier to read.

CheckManagerAchievement, CheckEventAchievement and CheckSpecialAchievements each take an enum value from Achievement (ManagerAchievements, EventAchievements, SpecialAchievements) plus a firstcheck flag. They cast the value to an int index and then proceed when the matching bool array entry is false or firstcheck is set. The parameter in all three is called `_Achievement`. That looks like a private field or type rather than a local, and it sits uncomfortably next to the Achievement class it is typed against. I want to rename it to plain `achievement` in each method and update the one place where it is cast to index. Nothing else in these bodies changes, so behaviour stays the same.

Parameter names are not part of the call signature unless a caller uses named arguments. I should still search for any `_Achievement:` named-argument calls before relying on that. The same naming cleanup probably extends to other files touched alongside this one. Since this is purely cosmetic, I don't need new tests. It is enough that the project compiles and that the existing achievement unlock behaviour is unchanged.